When a user or group id is built for a specific cluster, the cluster is quietly dropped. This happens in the UserGid constructor that takes a uuid and a ClusterGid, in GroupGid.Generate, and in GroupGid.CreateGroupOnCluster. Asking such an id for ToClusterGid afterwards does not return the cluster it was made for. Code that needs to know which cluster's directory holds a user or group therefore gets the wrong answer, or has to track the cluster separately. An id made for a cluster should report that cluster, while its uuid stays exactly as it is now.

Today UserGid(EagleClr.Uuid, ClusterGid) chains to the pointer-only constructor and never uses clusterGid. GroupGid.Generate wraps a fresh Guid.NewGuid() block and ignores its argument. GroupGid.CreateGroupOnCluster copies the group's uuid, parsed from GidAsString, and also ignores the target cluster. The comments explain why: ids here are plain 16-byte uuids with no parent part, so "the cluster adds nothing to it". That holds for the bytes. But it means ToClusterGid cannot recover the cluster from the id, so whatever it returns for these ids is probably not the cluster the caller asked for.

Encoding the cluster into the id block is not an option. The 16-byte uuid format is what GidProtoConvert.NewBlock produces, and other code probably depends on it. So the cluster has to travel next to the native block. I also don't want each factory to set ToClusterGid after construction, because that spreads the same assignment across every call site. Instead I'll give UserGidBase and GroupGidBase a constructor that takes the interop pointer and a ClusterGid, passes the pointer to the existing base and stores the cluster in ToClusterGid. UserGid's uuid-and-cluster constructor then chains to it. GroupGid gets a matching public constructor over a Guid and a ClusterGid, so Generate and CreateGroupOnCluster become one-liners over it and the unsafe keyword comes off those two static methods. The doc comments need to be rewritten so they no longer claim the cluster is discarded.

There are several things to check. ToClusterGid must be assignable from the base constructor, so I need to look at how it is declared and whether it currently computes its value some other way. Ids built through the pointer-only constructors keep their current behaviour. CreateGroupOnCluster gives back the same uuid under a different cluster, so if equality or hashing compares only the bytes, two such groups compare equal. I need to decide whether that is intended. A null clusterGid would simply be stored. Callers in other files that work around the missing cluster may be able to drop that workaround.

Tests should check the following. UserGid(uuid, c).ToClusterGid is c. GroupGid.Generate(c) reports c and a uuid that parses. CreateGroupOnCluster(g, c2) keeps g's GidAsString and reports c2. Two Generate calls give different uuids.